Running SubD To Brep from the ribbon on a Sub-D box the user has just edited and finished editing does not give a usable result. With the standard NURBS type chosen and the command accepted the same way End Editing accepts it, the user should get a single closed solid with six faces that sits inside the cage. This is the ordinary way to turn an edited Sub-D into a solid, so it has to work, and it needs a regression test.

Today the SubD To Brep command finds its source Sub-D only through GetSingleChild<VPGASubDObject>(), both when it builds the brep and when it tags the brep's faces with the Sub-D parent's GUID. When the command starts from the ribbon on a picked object, the Sub-D is probably a command input and not a child, so that lookup probably returns null. I'll fall back to GetSingleInput<VPGASubDObject>() in both places rather than reparent the Sub-D, which keeps the existing child-based path unchanged. The conversion command mode also invalidates with ValidationTypes.None plus graphics and sub-object selection, so on accept or preview the geometry probably never recomputes. I'll switch that to ValidationTypes.Geometry in both the accept path and PreviewCommandOn. Separately, AcceptEditing calls base.AcceptEditing() but leaves AreEditingExistingCommand set, so I'll clear it afterwards so the next run doesn't act as if it were still editing.

For the test, inside InEdit I edit the box, call EndEditing(false), select the Sub-D, run SubDToBrepCommand, set ConversionType to StandardNurbs on the mode's SubDToBrep, then call AcceptAndPopCommandMode. On ResultingPartBrep I want to pin down three things: exactly six faces, IsManifoldSolid true, and a volume from ComputePreciseProperties between 300 and 1000. The volume range is loose on purpose, since smoothing shrinks the solid inside the cage and only its rough size matters.